When a unit type has no entry in the category table, UnitUtils.GetUnitTypeCategory reports it with NotImplementedException. GetVelocityInformation does the same for a unit that is not a listed velocity. That exception reads as "unfinished code", not as "this input isn't supported". Callers and tests should be able to catch one consistent exception, NotSupportedException, for unsupported unit requests across the library.

Today both lookups in UnitUtils go through TryGetValue on their tables, _unitTypeCategories and _velocityDefinitions. On a miss they throw NotImplementedException with messages like "Cannot find unit category for {0}." The condition is not missing code. The caller asked about a unit the table does not cover, or a non-velocity unit. The new tests expect NotSupportedException for impossible conversions such as Millimeter to Second, for median on online statistics, and for a bad unit on a numeric property. These lookups probably sit under some of those paths, so switching both throws keeps the library consistent. I keep the messages and the TryGetValue flow as they are, and I update the XML doc comments so they name the new exception. I considered ArgumentException, but NotSupportedException matches what the other parts of the library now use.

Anything that catches NotImplementedException from these methods, here or in callers, needs a look. The conversion path in UnitUtils.Convert also needs checking, because a test expects NotSupportedException from it. Tests should pin down that an impossible conversion pair throws NotSupportedException. They should also pin down that every value of the UnitType enum resolves to a category without throwing, so a new enum member without a table entry fails fast.